The agent, material and wall-import forms, and the DB HE4 contribution controls, declare their database connections inconsistently. Some write System.Data.OleDb.OleDbConnection in full. Others already use the shorter OleDb.OleDbConnection. This form (Form_axentes_xestion_proxecto) and its sibling forms and controls should all use the short form for fields, properties, setters and constructor parameters. That makes the declarations uniform and easier to read. Behaviour must not change: the same connection type flows through, and callers that set ConexionPrincipal, ConexionSecundaria or ConexionCAT still compile.

Form_axentes_xestion_proxecto holds three private connections: _conexionPrincipal, _conexionSecundaria and _conexionCAT. Each has a public property, and its setter stores the value and also passes it to Control_agentes1, so the form and the hosted control share one database. Every type reference there spells out System.Data.OleDb.OleDbConnection. Elsewhere in the codebase, such as the _oconn_cat field of the piscina control, the same type is already written as OleDb.OleDbConnection. The mix is purely cosmetic, but it makes scanning these classes harder.

I shorten the references to OleDb.OleDbConnection and leave the logic alone. Each setter still forwards to the same Control_agentes1 property, and the property names stay the same. The resolved type is identical, so callers and the designer are unaffected. The short form depends on System.Data being imported at project level. Since some files already compile with OleDb.OleDbConnection, that import is probably there, but I should check it for each project these files belong to. I also need to make sure no class or namespace named OleDb in those projects would shadow System.Data.OleDb and resolve to something else. I prefer this over adding per-file Imports System.Data.OleDb and writing only OleDbConnection, because the OleDb. prefix matches what the codebase already does.

The same edit goes to the other agent forms, form_cargar_material, both Importar_Peches forms, and the two HE4 controls. That includes constructor parameters and helpers such as cargar_nome_proxecto. No new test is needed. A clean build of every affected project is the main check. A quick check that setting ConexionPrincipal on this form still reaches Control_agentes1.ConexionPrincipal confirms the forwarding is intact.